FacilityList breaks on ordinary input. Setting Count larger than the size given to the constructor lets later reads and writes run past the end of the storage. Any unset slot makes writing the XML throw. Reading a message throws when the root's first child is a comment or whitespace rather than an element. A message without the basicmessage header also throws once facilities are reached. The list should grow when Count grows and keep the facilities already stored. Writing should skip empty slots. Reading should ignore non-element nodes and report a missing header through its return code instead of crashing. InsurerList needs the same fixes.

Today the Count setter only assigns mCount, so the array keeps its constructor size. It stays null entirely when that size is zero or less. Raising Count therefore makes GetFacility and the loop in CreateXMLDocument index past the array. That loop also calls AddItemToXMLElement on whatever GetFacility returns, so a slot that was never set gives null and throws. In ParseXmlDocument, the parser takes DocumentElement.FirstChild and casts it with as XmlElement. A leading comment or whitespace node gives null, and el.Name then throws. Stepping with NextSibling as XmlElement also ends the walk early at the first non-element sibling.

I'll make the Count setter call Array.Resize, clamped to at least zero. Resize keeps existing entries and handles a null array. That lets the size-zero constructor become usable once Count is set. Making Count read-only would break callers that set it, so resizing is the better fit. In CreateXMLDocument I'll skip null slots rather than force every slot to be filled. For parsing, I'll select the first element child with the XPath "*". I'll advance with "following-sibling::*" so non-element nodes are stepped over, not treated as the end. A null guard covers a root with no element children, which then returns -1. A missing header still returns -1, and the walk goes on from the next element. The facilities are then dropped because Count is 0. How SetFacility treats an out-of-range index still needs a look to confirm that nothing throws there. InsurerList gets the identical treatment, and the batch parser's element walk switches to the same XPath stepping.

Tests should cover several cases. Growing Count keeps earlier facilities and leaves new slots empty. CreateXMLDocument with gaps writes only the filled slots. A message with a leading comment or whitespace still reads its header and facilities. A root with no element children, and a message with no header, return -1 without throwing.